Number literals such as "1.5" misparse when the process runs under a culture that uses a comma as its decimal separator, such as Russian. Expression evaluation should give the same result whatever the machine's locale is, so "1.5+2" always evaluates to 3.5.

In the parser's reduction for the Number token (case 9), the token text goes to Convert.ToDouble with no format provider. That means the current culture decides how it is read. Under ru-RU the decimal separator is a comma, so "1.5" either throws or gets a wrong value. The grammar defines numbers with a dot, so the conversion should always use CultureInfo.InvariantCulture. I could change the process culture at startup instead, but that fixes only one host and affects unrelated formatting. Passing the provider at the single place where decimal numbers are converted is narrower and always correct. The Hex case uses Convert.ToInt64 with base 16 and does not read a decimal separator, so it can stay as it is.

The test should set CultureInfo.CurrentCulture to ru-RU, parse and evaluate "1.5+2", and assert that the result is 3.5. It must put the previous culture back in a finally block so other tests are not affected. The file also needs a using for System.Globalization.